The code that fills the floor text boxes for the three elevators (textBox15, textBox11 and textBox2) uses meaningless local names: `num`, `num2` and `text`. A reader has to trace each one to learn that they hold the total floor count, the starting floor and the elevator category label. The same confusing names repeat in all three near-identical blocks, which makes the code slow to review and easy to get wrong when editing. Please give these locals names that say what they hold, consistent across all three elevators, with no change to what the text boxes show.

Each of the three blocks looks up an elevator through DiantiManager.GetDiantiByID. If it finds one, it declares an int set from Zongceng, a second int with no initial value, a string for the category and a string `fan`. It sets the category string to "贯通门电梯" when `Type` is true and "普通电梯" otherwise, then branches on that string. The ordinary branch builds `fan` from the A-door UserHelper fields and writes ICCard.GetUsedFloors into the box. The through-door branch writes an "A门: " part and then appends a "B门: " part built from the B-door fields. Along the way the second int is set to Qishiceng, once in the ordinary branch and twice in the through-door branch.

The need is readability. `num` holds Zongceng, `num2` holds Qishiceng and `text` holds the category label, but those names hide all of that. The project already uses pinyin-style names such as Zongceng, Qishiceng and `fan`, so I will follow that style. I will use `zongceng` and `qishiceng` for the two ints and `dtlb` (电梯类别, elevator category) for the label. I will apply the same three names in all three blocks so they still line up side by side.

I considered larger changes that the code itself suggests. One is dropping the string label and branching directly on `di.Type`. Another is folding the three copies into one helper that takes the elevator and the target text box. A third is removing the ints entirely, since within these branches they are only assigned while the calls read `di.Qishiceng` and `di.Zongceng` directly. Each of those changes structure or behaviour, and the request is only to make the names meaningful. Keeping this a pure rename makes it trivially reviewable. It also leaves the string comparison, the repeated `qishiceng` assignments and the text-building exactly as they are. The other cleanups can come later as separate, deliberate steps.

The edge cases for a rename are name collisions and missed references. Each set of locals is declared inside its own `if (di != null)` block, so reusing `zongceng`, `qishiceng` and `dtlb` in all three blocks is fine, as the old names were. I need to check that no field, property or outer local in the method already uses these names. A local with the same name would cause a compile error. A field with the same name would quietly be hidden by the local. I also need to catch every use of `text`, `num` and `num2` in each block, including any code after the branches that these hunks do not reach. Otherwise a reference could bind to something else or fail to compile.

Nothing outside this method should need to change. These are method-local names, and other files only see the text boxes and the manager calls, which stay the same. The comments about the A and B door lists still describe the code correctly after the rename, so they stay as they are.

There is no new behaviour to test, so a test should pin down that the output is unchanged. For each elevator slot, an ordinary elevator should fill its box with exactly the GetUsedFloors result from the A-door fields. A through-door elevator should produce the "A门: " part followed by the "B门: " part, as before. A missing elevator ID should leave the box untouched. A clean build with no new warnings about hidden names is the other check I rely on.